The custom Cyrillic encoding class in MySites.Core builds its reverse character-to-byte map lazily. A thread can see the shared map while it is still being filled and then mis-encode or fail. It also does not override the base class's CodePage as it should. Both need fixing so encoding works when used concurrently.

Right now BuildReverseLookupDictionary assigns a fresh empty Dictionary<char, byte> to _reverseLookupDictionary and only then adds each character of _alphabet with its index. If the build is triggered lazily, probably from an encode path that checks the field for null, a second thread can see a non-null but partly filled map. It would then miss characters or read a Dictionary while it is being written, which Dictionary does not allow. The fix is to fill a local dictionary and assign the field only once the loop ends. Then readers see either null or the whole map. Two threads may both build it, but that is harmless duplicate work, and I'd rather have that than take a lock on every encode call.

Separately, CodePage is declared as a plain property returning 1251. It hides the base Encoding member instead of overriding it, so callers going through Encoding get the base value. It should be marked override. I still need to check how the field is read and whether it should be volatile. A test should check that CodePage read through an Encoding reference returns 1251, and that parallel first-time encodes all give the right bytes.